The page's sync menu action should open the sync progress dialog, but the page refers to that dialog by a name that doesn't match its class. The page and dialog need to agree on the name so the project builds and the sync progress dialog opens again.

The page keeps its sync dialog in m_SyncDialog, typed as BiomeSyncProgressDialog. The menu handler builds a new one with (this, this) and calls Show(). The dialog class itself is declared as NormelorSyncProgressDialog in NorreRex.UI.InterfaceLayer.Dialogs, so the page's references probably no longer resolve. I will change both the field type and the construction to NormelorSyncProgressDialog. I could rename the dialog class to match the page instead, but other code probably already uses the Normelor name, so fixing the caller is the smaller change.

In the same pass, the dialog's base class, timer, button and progress-bar types move to the Biome* names, and its unused usings go. The constructor still takes a context and the current activity, and the menu handler still passes this for both. The comment about a new dialog replacing an earlier one, with OnBackPressed hiding only the latest, still holds because that logic stays as it is. I still need to check that the page's usings reach the dialog's namespace. A test should confirm the project builds, that the sync menu item shows the dialog, and that back press hides it.